In the page navigation handlers, every form that opens the next or previous page stores it in a local named `secondForm`. This happens whether the target is Sayfa1, Sayfa2 or Sayfa3, and the name says nothing about which page is being opened. The handlers should name the local after the page it holds. That makes navigation code easier to read and keeps it consistent across the forms.

Each back and forward handler does the same few steps. It closes the current form and sets the target page's static update flag (`Sayfa1.S1_Veri_Guncelle` or `Sayfa3.S3_Veri_Guncelle`) to 1. It also creates the target form into a local called `secondForm` and calls `Show()`. The generic name is misleading here: in the Ileri handler "second form" is actually Sayfa3, and in the back handler it is Sayfa1. It is also reused identically in the other forms' handlers for Sayfa1 and Sayfa2.

I'll rename the locals to `Sayfa_1`, `Sayfa_2` and `Sayfa_3`, matching the class each one holds. The underscore keeps them distinct from the class names, so `Sayfa1.S1_Veri_Guncelle` still clearly refers to the static member and not the instance. The behaviour stays exactly the same: the same ordering of Close, flag setting, construction and Show. The other forms' navigation handlers get the same rename so the naming is uniform. No tests are needed beyond confirming that the project builds and that navigation still opens the right page.